The loader's startup path is incomplete. The connect step calls a server-proxy factory that no longer resolves to the shared one. The two background workers that load components have no work handlers, so no components load. The routine that opens the main window after loading is referenced but never defined. The loader should connect, load its components in the background with splash status updates, then open the client's main form in place of the splash screen.

At the connect step, MainModule parses protocol, host and port and then calls GetVelvezaInstance. The server-proxy factory now lives in a shared module, CommonModule.CreateVelvezaInstance. That function registers the HTTP or TCP client channel once under a lock, builds the proxy from protocol, host, port and URI, and calls GetReady so a dead server fails at once. I'll call that directly rather than keep a local copy. The existing Catch already records ConnectException, so a GetReady failure takes the same path as any other connect error.

The module's completion logic ends in LoadForms(), but nothing defines it. bgwLoad and bgwLoadOthers also have no DoWork handlers, so running them does nothing. For bgwLoad I'll pass the integer argument into LoadComponents with a ByRef NeedLoad count and SplashFrm.SetStatusInfo as the progress callback. The result will be an Integer array holding the argument and NeedLoad. bgwLoadOthers gets an Object array of the integer and a String array of component names, with no progress callback. It returns the original arguments plus NeedLoad. I still need to check that the RunWorkerCompleted handlers unpack exactly these shapes. I also need to check that SetStatusInfo is safe to call from the worker thread.

LoadForms will call LoadForms2, then Client.Start with AutorizedID_USER and GetDistribFile. The returned form becomes AppContext.MainForm; it is shown and the splash is hidden. LoadForms2 returns a Boolean that this path does not look at. A test should cover the proxy factory, registering a channel only when none exists for the protocol. The settings round-trip test already covers the persisted Protocol, Host, Hosts, Port and Crypt connection fields, but not URI.